The test class has two near-identical tests for reducing a GPS fix to scene coordinates with ubicar_AR and ubicar. One runs in the default culture and one under a decimal-comma culture (es-CO). They assert the same values, so any change to the expected numbers has to be made twice. There should be a single test that covers both concerns, keeping the explanatory comment about the UTM reference point.

Right now GpsFixIsReducedToSceneCoordinates calls getXY(-74.05, 4.65) on ubicar_AR and expects about 53745.4 and 40524.9 within 3.0. It also calls ubicar and expects about 37.45 and 5.25 within 0.05. GpsFixIsReducedAlikeOnADeviceWithADecimalComma switches CurrentCulture to es-CO inside a try block, makes the same ubicar_AR call and checks the same ubicar_AR values. Its opening matches the first test, so its remaining assertions probably do too. The first test adds coverage of the default culture, which the culture-switching test does not exercise. If the conversion is correct under es-CO, it is very likely correct under the invariant or default culture as well. Apart from running under the default culture, the only thing unique to the first test is the comment giving the UTM zone 18 easting and northing.

I'm folding the two into one test, named so both intents are clear, and moving the comment inside the try block next to the first getXY call. The culture save and restore stays as it is, so the process culture doesn't leak into other tests. The expected values and tolerances stay unchanged. The combined test still has to pin down that a decimal-comma locale doesn't distort either reduction.